The timeline view components have local variables with meaningless names such as num, count2 and componentTimelineAction2. The same applies across neighbouring component files: com2, vo and time name things that are not those things. Anyone reading the action-count sync, the action layout or the highlight-out loop has to reconstruct what each value means. I want these locals to say what they hold, like current count, centring offset or the action being scaled, so the code reads clearly. Behaviour must not change at all, since this is a readability cleanup only.

In this component, UpdateActions takes a target count and keeps a running tally in num. It destroys actions from index 0 while the tally is above the target, or instantiates PrefabTimelineAction prefabs while it is below, then relays out. LayoutActions uses another num for half the total spread, kSpacing * (count - 1) * 0.5f, and subtracts it from each action's y so the column is centred. The highlight-out branch loops with count2 and componentTimelineAction2, and the suffixes only suggest a name clash that no longer exists in that scope. I'll rename these to current, offset, count and componentTimelineAction. Those names describe the role, and the sibling files get the same treatment: position, component, progress, barDims and barWidth.

I'm doing pure renames rather than restructuring, such as turning the while loops into for loops or pulling the centring math into a helper. A rename keeps the review trivial and rules out any behavioural drift in code that drives tweens and object destruction. The one risk is shadowing. In UpdateActions the parameter is already called count, so the tally cannot take that name, and current avoids the clash. In the highlight loop, count and componentTimelineAction have to be free in that block's scope. The compiler will catch a clash, but I'll still check that no outer variable with those names is captured by the nearby DOTween completion lambda.

Nothing outside this file depends on these locals, so no callers change. There is no new behaviour to test. The useful checks are that it compiles and that a smoke test still behaves the same: adding and removing actions keeps the column centred on kSpacing steps, and the highlight-out still scales every action to zero over 0.25 seconds with Ease.InQuad.